The test harness's "call" command invokes a game method directly, even when no button for it is on screen or the button is disabled. Tests can therefore reach states a player never could, such as buying, reincarnating or resetting friends from the home screen, and still pass. "call" should behave like a real tap. It should fire only when the matching button is shown and interactable. Otherwise it should print "no button for X on screen" or "the button for X is disabled" and change nothing. Separately, a fresh save's starting sword and clothes should count toward the hero's status.

Today "call Type.Method args" probably resolves the component and runs the method by reflection, with no link to the UI. That is why a test can run TenseiPanel.Tensei, ShopPanel.Buy 0 or HeroDeathPanel.TranditionHome while sitting in Home. I want "call" to mean "press the button wired to this method". It should find a Button whose onClick targets that method with the same argument (Buy 0 versus Buy 1, an indexed instance like KaidanContent.0), check that it is active in the hierarchy, and check that it is interactable. Guarding each game method with panel-open flags is another route, but it would spread test concerns through gameplay code and miss cases. Matching on the button keeps the rule in one place and mirrors what a player can actually do.

The edge cases are the two failure kinds, each with its own message. A button that exists under an inactive parent must still count as absent. A disabled one, like FuriwakePanel.PressPlusButton 0 with no points to spend, must be reported as disabled and not pressed. DougaPanel.Init is the village's video button, so in Game1 it should report "no button". Tests that relied on calling hidden methods need rework. The kaidan mode checks probably have to walk through the village and open the panel properly, and their expectations about the ura flag need a look.

The test should run a long sequence of such calls from Home and pin the number of "no button ... on screen" lines and the disabled message. It should then assert that the scene is still Home and that the save's JSON is unchanged. I am also adding a check that a new save's hero shows maxHp 120, atk 6 and def 3, so the starting equipment counts.